Log severity levels across the app are being consolidated into a smaller, consistently named scheme, and the old member names (Verbose, Debug, Informational, Warning, Error, Always) are going away. The KFI and lookup code in this file still uses the old names, so it no longer fits the shared vocabulary. Form show/close tracing, the invalid-lookups warning shown to the user, and the field-count refresh notice should all be logged under the new levels. Each should keep its intended weight: detail tracing stays low priority and the lookup warning stays a user-visible warning. The file must also keep building cleanly.

This file wraps the lookup, KFI admin, KFI field and discover dialogs in a try/finally. It logs "Showing …" before ShowDialog and "… Closed" in the finally block, all through MireTo.DebugMessage at MessageSeverity.Verbose. The same level covers "Saving KFI changes" before SettingsUtil.SerialiseAndSaveAppSettings. ShowInvalidLookupsMessage calls MireTo.LogWarningAndShowUser with MessageSeverity.Warning. The refresh path logs at MessageSeverity.Informational when context.DocumentKfi.Fields.Count differs from current_kfi.Fields.Count, and then calls Refresh.

The severity enum is being reshaped into a category-plus-level form. Other callers use Debug, Verbose, Always, Warning and Error, and several of those overlap in meaning. Debug and Verbose both mean "fine-grained tracing nobody needs by default", and that ambiguity is what the consolidation removes. Once the old members are gone, this file stops compiling, so every call site has to move. I map each use by intent rather than by name. Verbose tracing becomes InfoDetail, the same target the dialogs files use for their old Debug calls, so form tracing reads the same wherever a form is opened. Informational becomes InfoNormal. Warning becomes WarnNormal. Elsewhere Error becomes ErrorSevere and Always becomes InfoNormal.

I could keep the old names as obsolete aliases pointing at the new values, which would let callers migrate gradually. That would leave two vocabularies in place, and the point of the work is that each message carries exactly one clear level. The call sites are simple one-argument swaps, so I convert them outright and let the compiler find any I miss.

Merging Verbose and Debug into one level can change what appears at a given log threshold. If the filter used to pass Verbose but not Debug, or the reverse, some form-trace lines will now show up or disappear. The old Always becoming InfoNormal means that message can now be filtered out. For a "TODO" trace that is acceptable, but I should check how the threshold compares new levels before relying on it. For LogWarningAndShowUser, the dialog icon or title treatment may be chosen from the severity. I need to confirm that WarnNormal still produces a warning-style prompt for the invalid lookups list, and that the crop-value messages in the viewer still look like errors with ErrorSevere.

This file also picks up an alias that binds AppContext to GalmeVik.Common.AppContext. The context parameter passed through these helpers is that type. With the namespaces now imported, an unqualified AppContext can probably resolve ambiguously against System.AppContext, and the alias settles it without qualifying every signature. Other files need the same alias, and the routing code needs an Upload alias for a similar clash. Any remaining file that still names an old severity member or hits the AppContext ambiguity needs a look too.

A test should pin down the mapping. A DebugMessage at the detail level should be suppressed at the default threshold and emitted when detail logging is enabled. The invalid-lookups path should still log and present a warning rather than an error or plain info. A mismatched field count should log at normal info level and still call Refresh on context.DocumentKfi. A build-level check that no old member names remain would stop stragglers from creeping back in.